The Exchange transport agents sometimes fail to scan the whole mail. Large messages can come through partly read, so content near the end can go unscanned. When scanning throws, the agent logs the error and then lets the mail pass as if it were clean. Mails rewritten as UTF-8 also begin with a byte-order mark before their headers. Large mails should be scanned in full. A mail that could not be scanned should be refused for now so the sender retries later. Rewritten mails should start directly with their headers.

Today this agent takes the MIME stream from mailItem.GetMimeReadStream(), allocates a buffer of its Length and calls Read once. A single Read may return fewer bytes than asked, so on a large mail the rest of the buffer stays zero and that content never reaches Connector.SetRequestObject. The stream is also never disposed. I'll loop on Read, advancing an offset until the buffer is full or Read returns 0, and wrap the stream in a using. In the general catch the agent logs Fatal, releases Exchange and returns without acting on the message, so it goes out unscanned. Rejecting with a 451 / 4.3.0 response ("Email could not be scanned!") is a temporary failure, so the sender retries. I call it before ReleaseExchange. When rewriting, Encoding.GetEncoding(sEncoding) for UTF-8 gives an encoder that emits a BOM, and StreamWriter writes it first. If the encoding is a UTF8Encoding I swap in new UTF8Encoding(false). Other encodings stay unchanged.

The routing agent has the same read pattern and the same encoding handling, so it gets the same fixes. On error it defers the message instead of rejecting it. A test should feed a large mail with a test signature only at its end and expect both agents to catch it.